The sales save method always returns an empty generated status, even though the stored procedure sends one back through its p_status output. Callers need that status after a successful save, so the method should return the procedure's p_status value instead of an empty string.

Right now the method sets stringGeneratedStatus to an empty string before the try and never assigns it again. The comment above it even states that it is never filled from p_status. So whatever status the procedure produces is lost, and callers always see "". The p_status output is probably the parameter at index 2 of objOracleParameter. I should confirm that against the declaration section before relying on the index.

The fix reads objOracleParameter[2].Value only after the execution helper reports stringStatus equal to "SUCCESS". On failure the method already returns null, and the status stays empty. It also has to happen before objOracleParameter is set to null. Oracle output values can come back null, or as a value whose ToString() is the literal text "null", so I guard against both and keep the empty default in those cases. I also update the comment to match. A test should check that a successful save returns the procedure's p_status. It should also check that a null or "null" output leaves the status empty, and that a failed call still returns null with an empty status.